The "Capture BombManualDotCom Images" context menu actions, on both the controls poster capture and the bulk multi-language object capture, are what produce the image set for the bomb manual website. Nothing checks their combined output today. I want a test that runs both captures together and confirms that every language gets its own folder, holding one image per controls poster and one per captured object at the right pixel sizes. It should also confirm that the scene and the current language are left in a sensible state afterwards, so a broken capture cannot ship a partial or mis-sized set.

The tests in this class already check the controls dossier mockups, for example that the PCMouse prefab is hidden in a given state. Nothing exercises the website capture path end to end, though. That path has two components writing into the same output tree under the persistent data path, in "Screenshots/bombmanualdotcom/img/lang/<code>": the poster capture and the multi-language object capture. Each one loops over every localization language. A regression in either could go unnoticed, for example a missing language folder, a poster written at the wrong size, one capture overwriting the other's files, or the language not being restored.

I will build the scene from the harness helpers the suite already uses. I boot to the main scene with the unlock steps recorded, add the controls mockups, and create a camera with the poster capture and a blank-material preview mesh. A second camera with the object capture gets a 320×200 render texture and a parent holding two children, "Wires" and "Button". Then I invoke both context menu entries through the harness, the same way a user would from the inspector. Driving the public menu names is better than calling internal methods, because the menu is the actual entry point and its name is what the website workflow depends on.

The assertions pin down the output. The set of language folders must equal the codes from GetAllLanguagesCode(true, true), and that list must be non-empty so the loop cannot pass vacuously. Each folder must hold exactly one file per ControlsMockEnum value plus the two objects. That count catches stray files and also catches one capture clobbering the other. The poster sizes are fixed per control type: 500×500 for PCMouse, 480×700 for PS4Gamepad and 550×700 for XboxOneGamepad. The object images must match the render texture at 320×200.

I also check the side effects left behind. The current language code must be the one in effect before the captures ran. The preview is expected to be named "Preview-550x700", the size of the last poster. After the object loop, "Wires" is expected to be active and "Button" inactive. These end-state checks are somewhat brittle. Still, they record the current contract, and any change to it should be deliberate. No production code needs to change for this; it is purely added coverage.